The shop button can fail to appear in two cases. If it is shown while its tutorial is due, it never grows in when the tutorial step ends. If it is shown again shortly after being hidden, it disappears anyway. In both cases it should end up visible at full size.

`Show` returns early when `Visible` is already true, and sets `Visible` to true before branching. When `startTutorialOnShow` is set, it calls `StartTutorial()` instead of the scale-up tween. The tutorial step's end shows the button, which probably goes back through `Show`. By then `Visible` is already true, so that call does nothing and the button stays at zero scale. My fix is to reset `Visible` to false just before `StartTutorial()`, so the later `Show` runs the normal tween. I keep the early-return guard as it is and don't add a separate code path for the tutorial's end.

In `Hide`, the 0.4 s delayed call deactivates the object without any condition. A `Show` that comes during or after the 0.3 s shrink but before that call gets undone. I'll have the callback deactivate only if `!Visible`. That relies on `Hide` clearing `Visible`, which I still need to confirm. Tests should check two things. After the tutorial button is clicked, `Visible` is true and the scale is one. When Hide is followed by Show 0.2 s later, the button stays active at full scale.